The text gradient effect shows no gradient when its `color_list` holds a single entry. Each entry already describes a whole gradient, so one entry should be enough to draw it, and only an empty list should turn the effect off. Column alignment also needs checking for two layouts: a row with fewer columns must not move the edges of later columns, so a right-aligned cell keeps its place, and text with more rows than the table starts with must still lay out.

The gradient effect's modify step returns early when `color_list` is null or has fewer than two entries. The comment there says fewer than two turns the effect off. That check treats the list as colour stops, but each entry holds a whole gradient. A one-entry list is therefore valid and is being dropped. I'll change the guard to reject only an empty list and update the comment. In the test I keep the two-entry gradient as the expected top/bottom colours on the second glyph. With only the second entry, every vertex should be the flat "247,89,89,255". With only the first entry, the result should match the same gradient as before, which is exactly the case the old guard skipped.

For the align modifier I want tests to fix two behaviours before changing anything. The first uses three column infos with the third right-aligned and a short first row, "a", followed by "ab\tc|d". The glyph "d" should land at -61. A row with fewer columns probably must not shrink or reset the edges that later columns use. The second uses 300 rows of "a\tb\n", more rows than the table starts with. The last row's "b" should sit at -91, which pins down that the per-row storage grows as needed and does not stop or misplace later rows.

The expected x values come from the existing layout maths, so any fix in the modifier still needs a look to confirm it produces exactly these positions.